The code base currently builds on a `pritatix.lang`/`pritatix.util` runtime. Classes such as `InaHierarchiesOfDrillable` should use the standard `java.lang.Object` and `java.util` namespaces, so the whole project compiles against one consistent Java-style runtime layer.

`InaHierarchiesOfDrillable` imports `pritatix.util` and derives from `pritatix.lang.Object`. The same prefix shows up throughout the project: as base classes written out in full, sometimes with `global::`, and as `using Object = pritatix.lang.Object` aliases. The project is moving to `java.lang` and `java.util`. In this file that means swapping the `using` directive and the base class. The `[Implements]` attribute, the `IPolyHierarchy` field and the rest of the class stay as they are.

This cannot be done one file at a time. Every `pritatix` reference has to switch together, or some classes will derive from one `Object` and some from the other, and the build will fail. The new `java.*` namespaces also need to supply whatever types the code relies on. For example, `java.util` must contain the collection types this file probably uses; I still need to check that. The real test is that the project compiles with no `pritatix` references left and that existing behaviour of `InaHierarchiesOfDrillable` does not change.